When a fitness course's parameters name no fitnessType, launching it from the lobby should go straight from the course picker into the calibration step. The body-type choice screen should not appear, and pressing Start there should not skip the calibration. This behaviour should be pinned down by a test.

A course can arrive with only a time parameter and no fitnessType, for example with param set to "time=5". When that happens, the flow should not stop at a ChooseUI screen and ask for a body type. It should land in the FitnessGameLogical fsm state "AdjustLeft". Start must not advance the state, because calibration has to happen first. I will write a player test that does four things: opens the 健身 category, overrides L1005's param, presses Return, and waits until the fsm reaches AdjustLeft. It will then let the engine run briefly and assert that ChooseUI is absent. Finally it presses Return again and checks that the state is still AdjustLeft.

FitnessGameLogical.exerciseMode is static, so it probably carries over from one test to the next. Whether ChooseUI shows probably depends on it. To keep this test independent of the order tests run in, the shared PlayerTest setup will also reset exerciseMode to empty, next to the existing reset of FitnessMain's alreadyProcess.